Two problems in the 2D particle emitter. First, a texture filename written with a leading ".\" never loads from the content folder: only the dot is stripped, so a name like .\fx\spark still begins with a backslash. It should load the same as the plain relative name. Second, the rotating circle spawn drifts. Within a frame, each instance starts from where the previous one ended, not from the caller's origin, so bursts wander across the screen when they should stay centred on the given point.

In the texture-name cleanup, the emitter checks for a leading ".\" and then calls Substring(1, Length - 1). That drops only the dot and leaves a leading backslash, and content loading does not treat that as a path relative to the content root. The fix is to cut both characters with Substring(2, Length - 2), so .\fx\spark becomes fx\spark. The StartsWith guard means the string is at least two characters long, so the offset cannot go out of range. A name that is exactly ".\" would become empty, but that was never a valid texture anyway. The comment above the call also describes the old behaviour, so it needs rewriting. A test should build an emitter with m_TextureFilename set to .\particle, load it through game.Content, and assert that the name comes back as "particle" and the emitter reports Initalized.

In the rotating spawn loop, the origin parameter is reassigned twice per instance: once from GetRandomPositionOnCircle, then from CalculateDestinationFromOriginForVelocityAndDistance. Every later instance in the same call therefore builds on the one before and moves further away. I'll keep the result in a local spawnPoint and pass that to InitParticles, so origin stays fixed for every instance.

I'm deliberately leaving m_rotationAngle alone. The comment next to it says the sweep is shared across calls and frames, and that is separate from the origin drift. The comment saying origin is reassigned goes, because it will no longer be true.